When ReloadMealTime is called more than once while time-only meal details mode is active, the Breakfast entry disappears from the meal time list on every second call. Breakfast should stay in the list for as long as that mode is active. It should be removed only when the mode is off.

ReloadMealTime has two branches. The first inserts a Breakfast MealTimeHelper at index 0 when item 0 is not Breakfast and IsTimeOnlyMealsDetails() is true. The else-if removes item 0 whenever it is Breakfast, and it never looks at the mode. So on a second call in time-only mode, the first branch fails because Breakfast is already there, and the else-if drops it. Repeated calls therefore toggle Breakfast on and off instead of settling. The comment above the method promises that Breakfast is kept only in time-only mode. The code does not honour that.

The fix is to remove Breakfast only when item 0 is Breakfast and the mode is not time-only. That makes the method idempotent in both modes. I am keeping the existing insert/remove structure rather than rebuilding the list, so the other entries and any bindings on MealTimeList are left alone. I will also update the comment to say the result depends on the mode as well as item 0. The precondition that the list must not be empty stays, because MealTimeList[0] is still read before anything else.

Tests should check three things. Calling the method twice in time-only mode leaves exactly one Breakfast at index 0. Switching the mode off and calling it removes Breakfast. Calling it again with the mode still off leaves the list unchanged.